When two witches are on screen at once, the vanish smoke for the older one appears where the newest witch is, not where she stood. Also, if a bear or witch fails to place (say, off the walkable area), neither boss ever comes back. Both should behave correctly.

In DelayDestroy the coroutine receives go, the witch it is about to destroy, but it instantiates prefdispear at pref's position and rotation. pref is the field holding the most recently spawned witch. With one witch alive the two match. Once a second witch spawns before the first's timer runs out, the first witch's smoke appears on the second. The fix is to use go's pose, since go is the object actually being removed. The RestoreCam message and the Destroy already act on go.

The second problem is inmove. It is cleared only inside the block that instantiates and parents the witch, which is probably the branch for a successful placement. When placement fails, inmove stays true, and the manager presumably never tries to spawn again. I'll move the reset after that block so it runs on either path. bearmanager has the same shape and needs the same move. Tests should cover two overlapping witches, checking that the single smoke clone sits at the first witch's position after the player moves away. They should also place the player so both placements fail, confirm no children spawn, then move the player back and check that both a bear and a witch eventually appear.